The membership (non-corporate) search, and many other search and lookup calls across the models, fail or misbehave once the session ID is not purely numeric. The session ID is dropped into the generated EXEC text as bare text, so SQL Server reads it as an identifier or a broken token rather than a string. We want the session ID always passed to the stored procedures and functions as a proper string literal. When there is no session, it should still arrive as a real NULL. Logging and security checks in the procedures depend on receiving this value correctly.

In this file, five methods build the same call to spMembershipNoncorporate_Search: the paged search, plus the RowFirst, RowLast, RowPrevious and RowNext variants. Each one concatenates Utils.GetSessionValue(Sessions.SessionID, "NULL") straight after "@SessionID = " with no quoting. UserEntryID is handled the same way, and that is fine because it is numeric. The session ID is probably an alphanumeric token, though, so the resulting text looks like @SessionID = abc123xyz. SQL Server rejects that, or reads it as a column or variable name. The other models have the same pattern wherever they pass the session ID, whether as a named parameter, a positional argument, or a table-valued function argument.

The fix needs one careful distinction. GetSessionValue returns the literal text "NULL" when the session has no value. If I just wrap the result in quotes, a missing session turns into the string 'NULL' instead of SQL NULL, and procedures that test IS NULL would quietly change behaviour. So I need a conversion that quotes real values and leaves the "NULL" sentinel bare. I'll route every session ID through Utils.SingleQuotesExceptNull. Whether that helper already exists in Utils, and how it treats embedded apostrophes, still needs a look. It should double any single quote inside the value so the literal stays well formed.

Utils.valNull already quotes @Search in the same methods, so it is an obvious alternative. I'm not reusing it for this because its handling of an input that is literally "NULL" isn't clear to me, and its isNumeric flag hints at type-driven behaviour I'd rather not depend on for a sentinel check. A small helper whose name states the rule reads better at many call sites. Quoting inside GetSessionValue itself would be wrong too, because the same accessor serves numeric values like UserEntryID, and those must stay unquoted.

The change has to reach every place that puts Sessions.SessionID into SQL text. Some files call it through Utils and some through MyCode.Utils, so I'll search for both forms. The project probably has more callers than the ones I've touched so far, so a full search is needed before I call this done. UserEntryID, the paging numbers and the search argument stay exactly as they are.

Tests should build each of the five search strings here twice. With a session ID set, the output should contain @SessionID = 'value' in quotes. With no session, it should contain @SessionID = NULL with no quotes. Another case should use a session value containing an apostrophe and check that the quote is doubled. One more should check that an empty string becomes '' rather than NULL, if that is what the helper is meant to do.